The child-server grid in this view refers to its columns by bare numbers (2 for the RID, 12 for the IP, 17 for the server type name, and so on). These numbers repeat across the header setup, column visibility and widths, the row lookup and the row filling. They are hard to read and easy to get wrong when a column moves. Each column should be addressed by a meaningful name instead, with the grid looking and behaving exactly as it does now. The RID column must stay hidden and must still be read when a row is looked up.

Today the child-server grid is set up with Cols = 18. Every column after the leading one is addressed by an integer literal. Column 2 holds the hidden RID, 1 the serial number, and 3 to 7 the hidden ServeID, Type, PlatformType, ServerKind and server-kind name. Then come 8 for the login-server flag, 9 for the default flag, 10 for the key, 11 for the platform type name, 12 for the IP, 13 for the protocol, 14 for the port, 15 for the description, 16 for the URL and 17 for the server type name. The same literals appear in four places: the header texts, the CellType/Visible/Width block, GetChildServer (which reads column 2 to parse the RID), and SetChildServerGridVaule. The first three places must agree exactly with the last. Nothing enforces that except careful reading.

The cause of the fragility is that nothing ties these indices to what each column means. The comment above Cols already has to explain that column 2 holds the RID, which shows the numbers do not describe themselves. If someone reorders or inserts a column and misses one occurrence, GetChildServer could silently parse the wrong cell. Int64.TryParse would then leave rid at 0 rather than fail loudly.

I plan to use the EServerDefineColName enum and cast its members to int wherever a column index is needed. Its names (RID, SN, ServeID, Type, PlatformType, ServerKind, ServerKindName, IsLoginServer, IsDefault, ServerKey, PlatformTypeName, IP, Protocol, Port, Description, URL, TypeName) match the columns one to one. Nothing else needs to change with this, so the enum probably already exists in the project. Before relying on it, I still need to check that each member's value equals the literal it replaces. The whole point is that behaviour stays identical, and one mismatched value would shift a header or the hidden RID. A set of private int constants inside the view would also work. But a shared enum keeps the column layout defined in one place, so I prefer it.

Some literals stay as they are. Column 0 is the grid's fixed leading column and is not a data field, so its Width = 15 stays numeric. Cols = 18 also stays a literal. It has to be at least one more than the largest enum value, so I should check it against TypeName and keep it in mind if the enum grows. The IP column keeps its ComboBox cell type and IsDefault keeps its CheckBox type. Visibility is unchanged too: RID, ServeID, Type, PlatformType, IsLoginServer, ServerKind and ServerKindName stay hidden, and the rest stay shown. The widths stay the same. ServerKind and ServerKindName get no width today and will still get none.

Other code in this file may also index m_dgvChildServer by number, such as edit or cell-change handlers. I need to search for those and convert them too. Otherwise the file ends up mixing the two styles, and the half-done conversion hides exactly the kind of mismatch this cleanup is meant to prevent. The stray double semicolon after the TypeName assignment does no harm and I will leave it.

A test should check that, after the grid is initialised, each header text sits at the same index as before. It should also check that SetChildServerGridVaule followed by GetChildServer on the same row returns the same server. That round trip pins the RID column to the index both methods use. A check that the hidden and visible columns and the cell types are unchanged would catch any enum value that drifted from its old number.